In the garage, a successful purchase animates the counter from a huge fixed number, not from the player's real previous balance, so the money display jumps oddly. Buttons that call the buy-feedback methods with no counter index can't be wired. The play buttons have no way to save progress and open a level scene. Purchases should animate from the real old amount, and starting a level should save first so progress isn't lost.

Right now SuccesfullBuy takes oldMoney and the counter index _num, but the first thing it does is overwrite oldMoney with 925252525 before starting UpdatePlayerAnimation. Every caller's real previous balance is thrown away, and the animation always runs from that constant. That looks like a leftover debug value, so I'll drop the assignment and pass the caller's value through. Both SuccesfullBuy and ErrorBuy also require _num even though money (index 0) is the usual case. I'll give _num a default of 0 so money-only callers can omit it and the 1 (gold) and 2 (boxes) paths keep working unchanged.

The garage's play buttons also need an entry point. I'll add a public method that takes a scene name, calls Core.SaveData(), then loads that scene through SceneManager, which means importing UnityEngine.SceneManagement. A test should check that after a purchase the save file on disk holds the new balance. Another test should check that the counter animation starts from the real previous amount. The button bindings in the scene still need a look to make sure they use the new method.